The service updater's file helpers break on phone paths when they run off Windows, for example under the test host. Phone paths such as c:\Data\... use backslashes, and System.IO.Path treats those as separators only on Windows. Elsewhere the whole path becomes the "file name" and the folder comes out empty, so copying a file or creating a write stream at a phone path fails. The helpers should split phone paths correctly on any platform.

The copy method and CreateFileWriteStream both split the destination with Path.GetDirectoryName and Path.GetFileName. The folder half goes to StorageFolder.GetFolderFromPathAsync or CreateFolder, and the name half goes to CopyAsync or CreateFileAsync. On a non-Windows runtime a backslash is an ordinary character, so a path like c:\Data\...\ServiceVersion.txt has no directory part. The folder lookup gets nothing usable and the file name holds the whole path. The new service-updater tests write under phone paths that the content updater builds with hard-coded backslashes, and those paths reach these helpers, so the breakage shows up there.

I plan to add two small private helpers, FolderOf and NameOf. Each finds the last backslash and splits the path there. When there is no backslash they fall back to the Path methods, so paths with forward slashes, or with no separator at all, behave as before. I don't want to rewrite separators globally, because the path must reach the storage APIs unchanged. Splitting on the last backslash gives the same result as Path on Windows for ordinary phone paths. One edge case is a trailing backslash: the name then comes out empty, much as Path.GetFileName would give. Other call sites in this class that still use Path on phone paths probably need a look too. A test should install into a backslash service path and check that the file lands in the right folder under the right name.